The in-game document viewer (Research, Selrotec and DataBase sections) can only be driven with the mouse. A player on a gamepad cannot switch sections, move between rows or index cells, open a research page, or enlarge a picture. Long research pages also have no quick way to get to a heading. The viewer should work fully with the pad's Submit, Next and Vertical inputs, and enlarged pictures should close again on Submit. When a heading memo has been collected, a jump button labelled with that heading should scroll the page to the row tagged with it.

Today the doc viewer is mouse-only. The existing tests say so: Selrotec and DataBase are reached by clicking "Doc/Tabs/<Section>/bodyButton", and entries change by clicking an indexed cellButton inside the enhancedScroller container. No input axis or button moves focus in the viewer. On a pad, the Research, Selrotec and DataBase screens are effectively dead. They were built around clickable cells, with nothing that maps DocNext, DocVertical or DocSubmit to those cells.

I want pad navigation to reuse the same cell buttons and not build a separate selection model. Pressing -DocVertical moves down and invokes the next cell's button, so the detail update, like showing "Slit Mouth" with pict1 or setting AlreadyRead on inventory item 402, goes through the existing click path. Pressing DocNext steps through the sections: two presses reach Selrotec and three reach DataBase. The tab order in the viewer has to stay stable for that to hold. On Research, DocSubmit opens a page, which lands on its last row. DocVertical moves up to the picture row. A second DocSubmit shows the picture in "Doc/Research/Large" with Bg active, and a third DocSubmit hides Bg again. Selrotec gets the same enlarge-on-submit behaviour into "Doc/Selrotec/Large/Bg/Img".

For headings, a memo in the inventory whose text starts with "ti:" should make a button appear under "Doc/Research/Jump", labelled with the heading text, here "Clue". Clicking it scrolls the EnhancedScroller to the row whose content carries the "|ti:Clue" tag. I'd rather derive jump targets from tags in the row data than hardcode indices, because pages get edited. Edge cases: the memo may arrive while the page is already open, so the jump list must refresh on inventory change. The test sets invID 107 after opening, which covers that. A heading whose tagged row doesn't exist should get no button or do nothing. The "|ti:" suffix probably must not show in the rendered row text; that still needs checking.

Beyond the viewer code, the input manager needs DocSubmit, DocNext and DocVertical defined. The scene needs the Large and Jump objects under Research and Selrotec, with J0 carrying a Label TMP_Text. The research data needs a row tagged "|ti:Clue", and memo 107 must hold "ti:Clue". Arabic RTL rendering in DataBase must keep working after pad navigation.

The tests should pin down the whole Research flow. That means the sprite name "photo_window" on pictureImage, Bg toggling on and then off with Submit, and the J0 label text. After clicking J0, ScrollPosition must be greater than before, since the target row sits further down than the picture row. I'll rewrite the Selrotec and DataBase tests to use pad presses and not clicks, keeping their existing detail assertions. Selrotec also checks that Submit enlarges pict1.